When a ladder's foot spot lists a spot of a different kind among the spots it makes ready (for example a vault spot at the top of the ladder), using the mobility action at the foot throws an exception and the scout never gets onto the ladder. Levels need to mix spot kinds like this. Pressing the action at such a foot should mount the ladder, make the listed spot ready, and log no exception.

The mounting path for a ladder's foot walks its toggleReadyForUseSpots and, by the description of the fault, treats each entry as a climb spot. A ladder top that is a plain MobilitySpot with a Vault stage is not one, so that cast throws partway through and the mount never finishes. The list is typed as MobilitySpot, so any kind can be placed in it. Toggling readyForUse only needs the base type, so nothing in that step should depend on the entry being a climb spot. I still need to check the toggle code to confirm it works only through the base class and does not rely on a cast that can fail.

I want a regression test that pins the whole scenario down. It builds a Ladder with five rungs and a vault-staged top that starts not ready. The foot is a MobilitySpot_Climb marked as ladderMountingPoint and bottomOfLadder, linked to the ladder, with requiresPosition off so the scout's placement does not matter. The foot lists the top in toggleReadyForUseSpots. After a few frames the test taps space and then asserts three things. The scout is onLadder, which shows the mount completed rather than aborting. The top's readyForUse is true, which shows the toggle reached a non-climb spot. The log holds no "Exception: " text, which catches an exception that is swallowed instead of rethrown.